The exam page's state fields have names that say something different from what they hold. The exam's duration is stored in a field called a section id. The question total is called a current question index. The per-section question counts are called marks. The navigation restriction flags are named as loading and timer flags, and the signed-in user's id is called a pending count. This makes the loading and navigation logic hard to read and easy to break. Every field should be named for what it holds, and the page must behave exactly as it does today.

The load routine for the exam page sets a run of fields whose names lie about their contents. It puts the remaining or configured duration in seconds into `CurrentSectionId` and the question count into `CurrentQuestionIndex`. It fills `SectionMarks` with the number of questions per section. It sets `IsReviewMode` whenever a section exists. It sets `IsLoading` when `ENavigation == 2` and `IsTimerRunning` when `QuestionNavigation == 2`, and it filters `ExamSets` by `UserId == pendingCount`. A reader of the navigation code sees `if (IsReviewMode && IsLoading && IsTimerRunning is false)` and thinks about review, loading and a timer. The branch actually tests for sections, restricted section navigation and free question navigation. Its comment repeats the wrong story.

I want a pure rename with no change in behavior. The new names are `ExamDurationInSeconds`, `TotalQuestions`, `SectionQuestionCounts`, `HasSections`, `IsSectionNavigationRestricted`, `IsQuestionNavigationRestricted` and `userId`. In the same spirit I also rename `SelectedOptionIndex` to `SelectedOptionId`, `activeSectionId2` to `furthestSectionIndex`, and the other vague fields in the declarations. I am not changing the logic at the same time. Mixing a rename with a fix would make it hard to check that the conditions, such as `currentIndex >= TotalQuestions - 1` and the minimum `QuestionIndex` check in the furthest section, still read exactly as before.

The fields are declared in two partial files and used in the load code, the render builder and the navigation handlers. Each use has to move together, or the build breaks. That includes the parameters passed to `ExamHeader` and `SectionsAndQuestions` and the `ChoiceGroupRenderer` call, where the selected option is the initial value, the default and the getter. The comments that talk about timer and loading flags need rewriting to describe navigation restrictions. I still need to look at where `pendingCount` is assigned today and at any other partials not yet reviewed, so that the renamed `userId` is set the same way.

There is nothing new to test. The existing behavior should hold as it is: the Previous button stays off for earlier sections under section-restricted navigation, and Next stays off on the last question. The ExamSet rows are still created once per exam and user and then reused in order.